The character test class covers some movement and animation, but several gameplay rules have no tests. These are the boss, balloon and key pickups, stomping an enemy from above, the carrot-to-life exchange, how the controller handles walls, one-way platforms and slopes, and the tornado attack against water enemies. A regression in any of these would go unnoticed. I want tests that play each rule through in a running scene and check the visible result: score, counters, flags, positions, animator state and object lifetime. Separately, the file imports System.Linq but never uses it, and that import should be dropped.

The test class already drives scenes through Host with Press, Release, Run and Transition. It builds objects with the helpers Thing, Player, Level and LevelScene.Box, and it measures the character with Feet. The existing tests check things like Furrball's velocity and the cat's scale. Nothing checks the rules that make up most of play: collectibles, enemy interactions, collision geometry and the tornado. The gap is coverage, not a defect I can point to, so each new test should drive one rule end to end and assert only what a player would see.

For the boss, balloon and key, I place a "Boss" Thing on the Enemy layer under the spawn point, a "Baloon" with an Animator and a pop transition to "BaloonPop", and a Key further right. The "Baloon" spelling matches the state name the test uses, and the game code probably expects it, but I will check. Spawning the player onto the boss should set Controller2D.bossDamaged. Walking right for 2.5 seconds should pop the balloon and collect the key, giving keyNo 1 with BusterBunny.isDead still false. The point is that touching the boss does not kill the character.

For the stomp, I place an enemy with an Animator under Level(0)'s spawn. After 0.2 seconds the score should be 50 and the enemy still alive. After another 0.3 seconds the enemy should be destroyed and the player's feet should be above 0.9, which shows the bounce. Checking in two steps pins down that the enemy is removed after a delay rather than at once. For carrots, I set the SaveManager's carrotCount to 29 and walk into one more carrot. I expect carrotCount to go back to 0 and lifeCount to reach 4. That assumes the level starts with 3 lives, which I need to confirm in the level setup.

The controller test is the most fragile because it depends on geometry. A wall spans x from 2.5 to 3.5, and a one-way "Platform" sits at height 1.5 with a thickness of 0.2, so its top is at 1.6. A slope is rotated 160 degrees at x = -4. Jumping from under the platform should leave the feet resting at 1.6, which proves the character passes up through it and lands on top. Running right should stop the collider's max x at 2.5, the face of the wall. Running left for 2.8 seconds should carry the character past x = -4 with feet above 1, which means it climbed the slope. I compare to two decimal places because skin widths are involved.

For the tornado, I freeze a kinematic WaterEnemy at x = 3 and spawn the player with water enabled. Pressing F should spawn "Tornado(Clone)" moving at +5. Within half a second the tornado should be gone, the fish's collider disabled, and the fish knocked up and to the right, with 50 points scored. I then face left by walking and fire again to get -5. The tornado should still exist at 1.9 seconds and be gone by 2.1 seconds, which brackets a two-second lifetime.

Finally, nothing in the file uses System.Linq, so I remove that using.